The player B unit script is hard to read and maintain. Almost every line is buried under redundant casts: components are cast to `Component` before using `transform` or `SendMessage`, arguments are boxed to `object` by hand, literals are cast to `bool`, and a null check casts `null` to `Object`. The script should read like ordinary hand-written Unity C# while behaving exactly as it does now: the same attack radius, the same stat messages to Player and Wall, and the same targeting and attack-doubling behaviour. The same cleanup is being applied to the sibling unit and boss scripts.

Right now `PlayerB_Behaviour` works, but nearly every statement carries noise. `((Component) this).transform` stands where `transform` would do. `((Component) unit).SendMessage("aEvent", (object) Attack)` stands where `unit.SendMessage("aEvent", Attack)` would do. Trigger handlers write `((Component) col).gameObject.tag`. Flags are set with `(bool) false`, and the null check reads `target == (Object) null`. None of these casts changes which member is called. `unit`, `wall`, `target` and `col` are already `Transform` or `Collider`, both `Component` subclasses, and `this` is a `MonoBehaviour`. The casts only make the file hard to scan and hide the comments that explain the logic.

The fix is to drop each redundant cast and let the compiler do the conversions it already does. `SendMessage(string, object)` boxes an int or a `GameObject` implicitly. `RuntimeServices.SetProperty` takes `object` parameters, so `collider` and `Fld` can be passed directly. `transform`, `gameObject` and `collider` are inherited properties and resolve the same way without going through `Component`. I am not restructuring anything. The odd Update block that builds `vector3` and assigns through the unused `vector2` stays as it is, apart from the cast on `unit`. Simplifying that block or changing how stats reach the children would mix a behaviour change into what should be a purely textual cleanup.

The main edge case is the null check. `target` is a `Transform`, so `target == null` still binds to Unity's overloaded equality on `UnityEngine.Object`. A destroyed enemy therefore still compares equal to null, and `targetOn` still drops to false. I want to confirm that the unqualified `Object` in this file still refers to `UnityEngine.Object` and not `System.Object`. With the cast gone it matters less, but `Object` still has to resolve the same way wherever it appears elsewhere.

The other risk is arithmetic. `FoodAEvent` currently writes `Attack = (int) (Attack * 2)`. Dropping the cast only keeps the same result if `Attack` is declared as an int. The cast suggests it is, but I need to check the field declaration before removing it. If `Attack` turned out to be a float, the cast would be doing real truncation work and must stay. Likewise `Fld` passed to `SetProperty` must be boxed as the same numeric type as before. Since no cast was applied to it beyond `object`, it is.

The same pattern appears in `PlayerA_Behaviour`, `PlayerBttack_Behaviour` and `BossBehaviour`, and I am cleaning those in the same pass so the unit scripts stay consistent. For the cast-free `RuntimeServices` calls to compile, the file needs a using directive for `Boo.Lang.Runtime`, or must already have one. `PlayerBttack_Behaviour` currently spells it out fully qualified, so I should check each file's usings. Wherever I remove a numeric cast elsewhere, such as float conversions on integer division in the boss script, I have to confirm the operand types keep the same result.

There is little to unit-test here, so verification is mostly a compile plus a play-mode check that nothing moved. A test should pin down several things. The trigger collider radius equals `Fld` after Start. Player and Wall receive the aEvent, bEvent and sEvent messages, and Wall also receives lEvent and oEvent with the owning game object. An enemy entering the trigger makes the unit chase it, and leaving or destroying it returns the unit to its origin. `FoodAEvent` doubles `Attack` and forwards the new value to both children.